Every EFA XML parser keeps track of where it is in the document through an inherited field called `asq`. Nothing in that name says the field holds the slash-separated path of the element being parsed, so anyone reading or extending a parser has to work out its meaning from usage. I want the field named so the parsers are self-explanatory, including the "xPath=" lines they write when handling an element fails. Parsing behaviour must not change. Every parser that reads the field has to follow the new name.

The product-instance parser compares the tracked path, `asq`, against fixed strings. In `StartElement` it compares after the base call, and on "/efa/productInstances/productInstance" it creates a new `RelationKey`. In `EndElement`, before the base call, it fills `Name`, `ID`, `PriceLevel` and zones from `_innerText` and adds the finished key with `Net` taken from `_tariffAuthority`. On an exception it logs "xPath=" followed by the path and the inner text. The logic is fine. The trouble is only the name: `asq` does not say that it holds the current element path, and the same unclear name runs through the tariff-region, stop-zone and departure parsers.

I'll rename the field to `_currentPath` where the shared base parser declares it, then update every reader. That covers the `Equals` checks, the `StartsWith`/`Substring` use in the departure parser, and the error log lines. I'll also fix the comment here that says the base call "pushed this element onto asq". A read-only property over the old field would cause less churn, but it leaves two names for one value. Since every parser is ours, a clean rename is simpler. I'll leave the path literals and the order of the base calls exactly as they are. The real risk is a subclass I forget to touch. The compiler should catch that, but I'll still search the project for any other remaining `asq` reference, including reflection or string use.

No behaviour should change, so the existing parser tests should pass unchanged. A worthwhile check is to parse a sample productInstances response. The test should confirm that relation keys get the right name, area number, price level, zones and `Net`, and that a stray child element outside a productInstance is still logged with its path and does not stop parsing.